Pinch-to-zoom on the graph camera runs backwards. Spreading two fingers zooms out and pinching them together zooms in, which is the opposite of what touch users expect. Spreading should zoom in, pinching should zoom out, and the test should check both directions.

GraphSystems only reads a zoom delta when exactly two touches are down. It then does `MainCamera.orthographicSize -= zoomDelta * ZoomSpeed` and clamps the result between MinZoom and MaxZoom. The comment says a spread gives a negative delta, so subtracting it raises orthographicSize. That is a zoom out on spread, which is the bug. I'll flip the update to `+=` and rewrite the comment to say a spread lowers the size, i.e. zooms in. I'd rather not flip the sign inside GetTouchZoomDelta. Its negative-on-spread convention is already documented, and it may have other callers I'd have to check. The clamp still runs even when the touch count isn't two, so that path stays as it is.

The existing test spreads the fingers from 400/680 to 300/780 and expects 20, which locks in the backwards behaviour. I'll make that same spread expect 5, the clamped lower end. Then I'll add a second frame that pinches back from 300/780 to 400/680 and expects 20. Covering both directions means the sign can't quietly flip again.